When the canvas has no CanvasScaler and a window element is given a second scale reference, its size drifts. Both the right-click menu's auto-height scroll area and the load box's stretching scroll area multiply in the second reference's scale again every frame. Their sizes should stay steady across frames, using the second reference's scale once, as they already do when a CanvasScaler is present.

Both helpers rebuild scale in Update. When canvasScaleFound is true, scale is reset from the canvas scaler's transform and then multiplied by secondScaleReference.localScale. That is stable. When no scaler was found, nothing resets scale, so the previous frame's value is multiplied by the second reference again. With a reference scaled by 1.2 the factor grows every frame. The fix that matches the code's intent, since the comment says scale is rebuilt every frame, is to reset scale to (1, 1) in the no-scaler branch of both helpers. Only resetting in one of them would leave the menu or the box still drifting.

The regression test goes in the window tests. It needs UnityEngine.UI so it can destroy the canvas's CanvasScaler, then step a frame. It is probably safest to create the menu and the load box only after that, so their lookups don't find a scaler. A "Zoom" RectTransform under the canvas, scaled 1.2, is the second reference for the menu template's auto-height and for an instantiated load box's ScrollRectStretch. After five frames it should check fixed sizes: the menu's sizeDelta equals its content size (200, 500), and the box is (800, 700). Stepping several frames is what exposes the compounding; a single frame would not.